When a main table has a JzOperator column but no JiZhangOperatorName column, the charge-user status check fails, because it reads JiZhangOperatorName unconditionally. Tables that only carry JzOperator should be supported, and the check should rely on JzOperator alone for them.

Today the JzOperator branch is entered when dtMain has a JzOperator column and the chargeuser bar item exists. Its test then reads drMain["JiZhangOperatorName"] directly, and the comment even says such tables must still carry that column. If the column is missing, indexing the row by that name probably throws, so any table with JzOperator alone breaks this path. I'd rather not force every table to add a dummy column. I also don't want to drop the JiZhangOperatorName read entirely, since tables that have both columns rely on the two together.

So I'll treat a missing JiZhangOperatorName column the same as a blank value. The first half of the condition becomes true when the column is absent, and the whole test then depends only on whether JzOperator is blank. Tables that have both columns behave exactly as before, and I'll update the comment to match. Tests should cover three cases: only JzOperator, blank; only JzOperator, filled; and both columns, with each combination of blank and filled.